The game-loop test checks only an enabled, visible component. It never shows that a component with Enabled and Visible turned off still gets its content loaded but is skipped for updates and draws. Extend the test to cover this, so regressions in component filtering get caught.

The existing test runs a TestGame with a variable time step. The game exits when the frame callback sees frame 3. The test then asserts that the game initializes and loads once and that its built-in Probe loads once and updates and draws three times. That covers the happy path for an active component. Nothing checks how the loop treats a component that is disabled and hidden. A framework bug that updated or drew such components, or that skipped loading them, would pass unnoticed.

I'll add a second Probe to game.Components with Enabled and Visible both false, alongside the built-in one. After Run, I'll assert one load, zero updates and zero draws on it. Disabling both flags in one component keeps the test small. A separate flag per component would isolate Update from Draw filtering, and that can come later if needed. The expected counts go in an array, matching the existing assertion style. The load count matters most here: hidden components must still take part in content loading.